The test helpers for the TLS library repeat the same boilerplate in several places. To load the library from a resources folder, tests read lib.txt, set dossier_ressources and then call TLS_InitLIB. To tweak an example entity, they read it and then make a row of TLS_SetProp calls. One test class even keeps its own private copy of an overriding reader. The shared host helper should cover both needs directly, so that tests stay short and consistent.

Today Hote.Lire takes only a file name. It allocates an entity and fills it from each non-comment line of exemple/ that contains a separator, splitting into key and value. Every caller that needs a different value then calls TLS_SetProp itself. The sequence of reading lib.txt, setting dossier_ressources to a folder and asserting TLS_InitLIB returns SUCCES is written in the host's initialiser and again in the separate-AppDomain runner. The test class for HR and ADR also has a private Lire with a params array of key/value pairs that wraps Hote.Lire, which is the form everyone actually wants.

I'll move that params-based overload into Hote.Lire itself: apply the file's lines first, then the extra pairs, so the extras override file values. The loop stops at i + 1 < length, so an odd trailing key is silently ignored. That matches the private copy, and I'll keep it that way rather than add a check. Next I'll add a public Charger(dossier) that runs the InitLIB assertion, and call it from the initialiser and from the AppDomain runner. I'll delete the private Lire and point its callers at Hote.Lire. The tests that set prenom_usuel, id_facturation, nir or a missing dossier_ressources can then pass those inline. Existing single-argument calls keep compiling because the params array is empty. Behaviour shouldn't change, so the existing tests, including the override cases such as date_reference on vitale.txt, should still pass as they are.